Decoration row buttons in the marina boat decoration panel sometimes show the wrong content when a row is quickly repopulated. A colour decoration can still display a stale logo texture. A slow logo download can finish after the row has switched to another decoration and overwrite it. The "already loaded" logo path never marks the row as loaded. A callback arriving after the button is destroyed is not reliably ignored. Each row should always reflect the decoration it was most recently given.

The setup method handles three cases: colour decorations, logo decorations and empty. For colours it tints m_imagePlain but never clears its texture, so a logo shown earlier in that row stays visible under the tint. The colour and empty cases reset m_loadedIconImageUrl but leave m_loadingIconImageUrl set. For logos, logosLoader.Load is given _OnLogoLoaded directly, so any earlier request that finishes late still writes its texture into the row. The branch where the logo is already displayed enables the toggle but never sets IsLoaded. And _OnLogoLoaded checks gameObject == null, which probably isn't a reliable way to tell that this component has been destroyed. this == null uses Unity's overloaded check on the component itself.

Rather than cancelling requests in the loader, whose API I'd need to check for cancellation support, I'll wrap the callback in a lambda. It forwards to _OnLogoLoaded only if m_loadingIconImageUrl still equals the logoURL it captured. That depends on every other branch clearing m_loadingIconImageUrl, so the colour and empty cases reset it together with m_loadedIconImageUrl. The colour case also sets m_imagePlain.texture to null, and the already-shown logo case sets IsLoaded to true. One edge case is the same URL being requested twice: the first reply is then accepted, which is fine because the image is identical.

Tests should cover: logo A, then colour before A finishes, which should leave no texture and a plain tint. Logo A, then logo B with A finishing last, which should show B. Re-setting an already-shown logo should make IsLoaded true. Destroying the button before the load finishes should cause no exception.